In the coroutine that shows the interstitial ad, the local variable holding the "videoInsertTime" value is called `rate`, but it is really a delay in seconds passed to WaitForSeconds. The misleading name confuses readers. It should be named for what it holds, with behaviour unchanged.

The coroutine reads "videoInsertTime" through GlobalOperate.GetUserData and falls back to "1" when the value is null or empty. It then waits float.Parse of that string in seconds and calls GlobalOperate.ShowChaQuanPing(0). The comment above already says this is a delay in seconds. The variable, though, is named `rate`, which suggests a frequency or probability, maybe a leftover from the method name SetShowAdByRate. I am renaming the local to `delay` so it matches the comment and its use in WaitForSeconds.

This is a rename inside one method, so nothing outside the method changes. I am keeping the Debug.Log message texts, including the "rate" wording, so anyone searching logs for those strings still finds them. The default, the parsing and the exception when the value is not a valid float all stay the same. A test would only need to confirm that the wait length and the ad call are unchanged.